The test that checks the toolbar lists the Bookmarks folder's toolbar commands only works by forcing another test class's static constructor to run, so that the bookmark lister gets registered and pointed at its bookmark file. That hidden link across test classes is fragile and hard to follow. The toolbar test should set up its bookmark environment itself, consistently with the bookmark tests, whichever runs first. The open-with handler test in this class is also to be dropped, as part of a wider trimming of tests across the suite.

Right now ToolbarListsTheToolbarCommandsOfTheBookmarksFolder calls RuntimeHelpers.RunClassConstructor on COFE.BookmarkTests' type handle. It relies on that static constructor doing the real setup, which is probably setting the COFE directory and registering the bookmark lister, before it parses "Bookmarks" into an IDirectoryInfoExA and feeds it to ToolbarViewModel.Update. Nothing in the toolbar test says any of this. It breaks if BookmarkTests is renamed, moved or reorganised, and it ties this class to the internals of another test class.

I will make the test do the setup itself. It sets Constants.CofeDir to the same temp folder the bookmark tests use, a "NorvaViaBookmarkTests" folder under Path.GetTempPath(), and then calls BookmarkDirectoryLister.Register(). The path must match, because the lister takes its path only once: whichever test reaches it first fixes the bookmark file for the whole run. If the two classes used different folders, the results would depend on test order. I still need to confirm that Register tolerates being called more than once, and that BookmarkTests really uses that exact folder name. Once the reflection call is gone, the System.Runtime.CompilerServices using can go too.

OpenWithListsTheHandlersEntries goes, along with the tests being pruned in other files. It hooked OpenWithViewModel.OnQueryOpenWithInfo and unhooked it in a finally block, so removing it leaves no static handler behind. The toolbar test should still show that, with BookmarkInfoExA as the filter, the Bookmarks folder's commands appear. It should also pass whether it runs before or after BookmarkTests.